The money handling in the board game scripts is hard to follow because balances are held in throwaway local names like price2, price3, myPrice, a1, a, cn and extraMoney, and the houses placed on a bought city are held in homeInstane. Reading the rent, buy, auction, mortgage and pass-Start code, you can't tell whose balance a variable holds or why. I'd like these locals to say what they mean: the mover's balance, the owner's balance, the winner's balance. Gameplay must not change: same amounts, same PlayerPrefs keys, same labels, same buy-button rule.

In MainPlayerMove, when the current player lands on a city, the code reads the player's balance from PlayerPrefs under playerprefLabel into a local called price2. This happens in two places. In the unowned-city branch it is compared against PriceValue[j], and the buy button is made non-interactable when the balance is below the price. In the owned-by-opponent branch the same read happens again, and price2 is reduced by RentValue[j], written back and shown in total_PriceTxt. The receiving side of the rent uses price3 when player 1 pays into "Player2MoneyDual" or "Player2Money", and myPrice when player 2 pays into "PlayerMoney". None of these names says whose money it is, and price2 reads like a second city price rather than a balance.

The problem is purely readability. The comments already explain the rules, for example that buying needs balance >= price, but the variable names work against them. I want one name for the moving player's balance and one for the square owner's balance, so each rent block reads as "owner gains, mover pays". I'll use playerMoney for the mover, read from playerprefLabel once so both branches share it instead of each repeating the GetInt. I'll use ownerMoney for the receiver in all three rent paths. The house objects created by Instantiate(HomeImg, ...) become home. Their naming stays tagName plus cityPanelPoints[j], and so does the Cube tag assignment after them.

I considered leaving the duplicated GetInt calls and only renaming them. But two identical reads in sibling branches look like they might differ, and a single value is clearer. The catch is that playerMoney has to hold exactly what PlayerPrefs.GetInt(playerprefLabel) returns at the point where the branches run. If it were captured earlier, before some other write to that key, the buy check and the rent subtraction would work from a stale balance. I need to confirm where it is declared and that nothing writes playerprefLabel between that read and its use. I'll also keep the write-back with PlayerPrefs.SetInt after subtracting rent, so the persisted value and the local stay in step. A field instead of a local would have the same staleness risk and more, so I'd rather keep it method-scoped.

The edge cases stay as they are. A balance exactly equal to the price still leaves the button enabled, because the comparison remains a strict less-than on the balance. Rent can still drive the balance negative, since there is no guard there today and I'm not adding one. In dual mode versus computer mode, the owner key still switches on MainMenu.isPlayingTypeDual. Player 2 paying still always credits "PlayerMoney" and updates player_2PriceTxt with the owner's amount and total_PriceTxt with the mover's.

The same naming problem appears elsewhere, so I'll apply the same treatment there. In AuctionManager, extraMoney is really player 1's balance, so it becomes player1Money, and cn is the winning bidder's balance, so it becomes winnerMoney. In playerMoving, the pass-Start bonus uses a1, which becomes money. In MortgageManagerScript, a is the balance being credited with MortgageValue, and it also becomes money. In each case the keys, the amounts added or subtracted, and the label text stay exactly as they are.

Since nothing should behave differently, a test should pin down the current outcomes. Landing on an unowned city with a balance below, equal to and above the price should give the expected button interactability. A rent payment in each of the three owner paths should move exactly RentValue[j] between the correct PlayerPrefs keys and update both labels. Buying should still produce a house named tagName plus the square number, and the Cube should carry the matching tag. The auction, mortgage and pass-Start paths should still leave the same stored balances.